The claw machine set up in the host has a prize claw with no animation attached. The claw's grab sequence depends on open, close, shut and full-open animations, so a grab probably cannot run to the end. The claw should come with those clips, each with a realistic length, so that a grab opens, closes, lifts and drops as in the game. Then tests can check the real results: a prize reaching the prize box, a coin for a miss, and the grab and coin counters.

The claw builder passes the grab position, the rope attachment point, the identifier and the stats to add<PrizeClaw>, but never sets m_animation. PrizeClaw probably plays or queries clips named "open", "close", "shut" and "open_full" and times its steps by their lengths, so with nothing set the grab stalls or fails. I want a small helper next to marker and emitter that adds a legacy Animation to the claw object and fills it with clips. The clips are given as alternating name and length pairs: open 0.5, close 0.5, shut 0.25, open_full 0.5. The loop stops when index + 1 reaches the argument count, so an unpaired last name is ignored. The lengths are unboxed with a cast to float, so each one must be written as a float literal.

Rather than call AddClip, I put the states in directly. Animation keeps them in a private m_states list, and an AnimationState exposes its name and clip only through auto-property backing fields. So I create the state with its non-public constructor and fill those fields with the existing set helper. AddClip probably doesn't fill that list in this environment, though I should check that. The tests should pin down a full grab cycle after "wait 8": a grab over a bear lands it in the prize box and lowers the grab count, and a grab in the empty corner gives the Coin1 coin.